The DAO behind the XHFPT007 query still uses another application's names. Its namespace is App.DAO, it imports SYTEVIA.Negocio, and it refers to MELTATRA00NegocioXhfpt007, MeltatraDaoConexionDB2, the MELTATRA utility and error classes, and the SYTEVIA error handler. The HAPF00 logic layer calls RecordDataAccess.GetRecords and expects HAPF00NegocioXhfpt007 rows from HAPF00.DAO, so this file does not fit into the HAPF00 build.

Move the DAO onto HAPF00's own namespace, row type, connection, helpers and error handling. The query, its parameters and how rows are filled must stay the same. Errors should be logged under an HAPF00 tag, not a Meltatra one.

Today GetRecords builds a DB2 call to the XHFPT007 procedure. It reads each row into a MELTATRA00NegocioXhfpt007 and returns the collection. When pLetNif is not "0", it pads the DNI to 8 characters with "0" through MELTATRAUtilFunciones.AjustarD. If anything collects into lErrorMessages, the finally block appends a "Meltatra00DAOXhfpt007.XHFPT007@@" tag, then the ejercicio, letter, DNI and ctr values joined by "@". It sends that to SYTEVIA.Utilidades.MELTATRA00UtilErrores.TratamientoError. pTextoError is never written; failures only reach the log.

The problem is that every project-specific name in the file belongs to another application. The HAPF00 logic class uses HAPF00.DAO, HAPF00.Negocio and HAPF00.Utilidades, and it assigns the result of RecordDataAccess.GetRecords to a Collection<HAPF00NegocioXhfpt007>. A DAO in App.DAO that returns MELTATRA00 types cannot satisfy that. The sibling DAO files are moving from App.DAO and SYTEVIA to HAPF00 in the same way, so this file has to follow.

I'll rename mechanically, not restructure. The namespace becomes HAPF00.DAO and the import becomes HAPF00.Negocio. The row type becomes HAPF00NegocioXhfpt007 and the connection becomes FensaFen.DAO.HapfDaoConexionDB2. The helpers become HAPFUtilFunciones and HAPFUtilTratamientoErrores, and the handler becomes HAPF00.Utilidades.HAPF00UtilErrores. The code also suggests other routes, such as rewriting error reporting to fill pTextoError or cleaning up the opening of the connection. I'll leave those alone. The logic layer's comments describe the current contract: the call is static, and pTextoError "may be filled by the DAO". Changing behaviour here would mix a rename with a semantic change. The method name and its signature, apart from the element type, stay as they are.

The main edge case is that the renamed helpers must really match the old ones. AjustarD has to pad on the same side with the same character and length semantics, or DNI values sent to DB2 will differ. The pLetNif != "0" condition itself stays. The same goes for HAPFUtilTratamientoErrores.Error on short and string arguments, and for HapfDaoConexionDB2 exposing AnadirParametro with the same parameter shape. I still need to check these in the FensaFen and HAPF00 utility code. The error tag text changes from Meltatra00DAOXhfpt007 to Hapf00DAOXhfpt007. Anything that searches logs by the old prefix will need updating. The Dni concatenation still drops a "0" in field 3.

Alongside this file, the other DAO files need the same namespace and using updates. The logic layer is already switched to calling RecordDataAccess.GetRecords. HAPF00NegocioXhfpt007 must exist in HAPF00.Negocio with the same properties the initializer sets, such as Dni. HAPF00UtilErrores.TratamientoError must accept the same (string, bool, bool) arguments. The project file probably needs its references and any leftover SYTEVIA or MELTATRA imports cleaned up so nothing still resolves to the old assemblies.

A test should pin down several things. First, the file compiles against HAPF00 types only. Second, when pLetNif is not "0" a short DNI is padded to 8 characters with "0", and when pLetNif is "0" it is passed through unchanged. Third, a returned row builds Dni the same way as before. Fourth, when an error occurs the logged message starts its tag with "Hapf00DAOXhfpt007.XHFPT007@@", carries the four parameter values separated by "@", and leaves pTextoError untouched.